When the hero-unlocked dialog closes, its arrow does not fade out. Instead it stays fully visible, or snaps to full opacity, for a moment before the dialog disappears. The arrow should fade away together with the black backdrop so the close looks smooth and consistent.

In the close path of HeroUnlocked, the dialog is removed from Dialogs.Modals, and two tweens start. One fades the Dialog's BlackCanvasGroup to 0 over 0.3 s. The other runs DOTween.ToAlpha on Arrow.color over 0.1 s, and its OnComplete deactivates the whole gameObject. The arrow tween's target alpha is 1f, so it animates toward fully opaque while everything else is hiding. That is the bug: the end value is backwards.

The fix is to target 0f. The 0.1 s duration and the OnComplete stay as they are, because the comment says finishing this tween is what deactivates the dialog, and I don't want to move that trigger elsewhere. If the dialog is shown again later, the arrow's alpha will probably still be 0. The open path needs a look to confirm it resets the arrow's alpha to visible. A test should check that the arrow's alpha reaches 0 and the object goes inactive after closing.